MinPoll and MaxPoll reject "defaultValue", the named value their metadata lists beside the 4-16 range. Any attempt to set it throws a validation error. Both properties should accept a whole number from 4 to 16 or that named value, and still reject anything else.

Both MinPoll and MaxPoll are strings marked with Range(4, 16). Their setters call Validator.ValidateProperty before the value is stored and marked as changed. Range converts the text to a number before comparing it. So "defaultValue" fails conversion and throws, even though MinPoll's meta lists it as a named value. A custom attribute that parses numbers and also looks up the meta's names is one option. I prefer a RegularExpression anchored with ^ and $ that takes 4-9, 10-16, or defaultValue. It stays declarative and matches how the related properties in this change are handled.

The setter comment still refers to Range(4, 16), so it needs rewording. Some edge cases behave differently from before. A leading zero such as "04", or surrounding spaces, probably passed Range but now fails. Null and empty strings still pass, because RegularExpression skips them. Tests should check that "4", "16" and "defaultValue" are accepted, that "3", "17" and "abc" throw, and that a rejected value leaves both the field and its changed mark untouched.